In the main menu's zoomable map, the arrow-key panning code keeps the current zoom scale in a local variable named `z`. That name reads like a z-axis coordinate, not a zoom factor, so the pan-speed math (300 divided by it) is easy to misread. The variable should carry a descriptive name so the zoom-dependent pan speed is obvious. Behaviour must stay exactly the same.

Right now the map-panning block reads the x component of `Extra_zoomValues[Extra_currentZoomValue]` into a float called `z`. Each held arrow key then shifts `localPosition` by `Time.deltaTime*(300/z)`. Left adds to x, right subtracts from x, up subtracts from y, and down adds to y. The explanatory comment also says "300 / z units per second". Because the code right next to it works with `localPosition.x` and `.y`, a reader can easily take `z` for the depth coordinate rather than the zoom scale. Nothing is broken; the problem is clarity.

I'll rename the local to `zoom` and update all five uses, the four arrow-key branches and the comment, so the text matches the code. I'm keeping it a local and not reading `Extra_zoomValues[...].x` inline in each branch, because that would repeat the lookup four times and bury the formula. I'm also not pulling 300 into a constant, since that goes beyond a rename. The variable is local to this block and nothing outside uses it, so no other code is affected. The arithmetic, the key-to-direction mapping and the `hasChanged` flags stay identical. That includes the existing division when a zoom x-value is zero, which I am not touching here. A test only needs to confirm that per-frame pan deltas at a given zoom index are the same as before, for example 150 units per second at scale 2.